Exporting the floating accounting report to Excel fails silently. When building the workbook throws, the user still receives a download, probably an empty or broken Floating.xlsx, and no explanation. A failed export should instead return the user to the report page with the error message and their filters kept.

Today the Excel action starts with an empty MemoryStream, replaces it with the result of DataTableToExcel.Convert inside a try block, and swallows every exception with an empty catch. The comment in the code says it plainly: if a later step throws, that empty stream is still returned as Floating.xlsx. The user gets a file that is probably empty or broken and has no clue what went wrong.

I'll catch the exception and store ex.Message in TempData["Error"]. Then I redirect to Index and append Request.Url.Query, so the filters (Tafsily_Code, the date range and the rest) survive the round trip. Because one path now returns a redirect instead of a file, the return type has to widen from FileResult to ActionResult. TempData is right here because it lasts until it is read, which carries it across the redirect.

I still need to check that the Index view actually reads TempData["Error"]. A test should force Convert, or the data load, to throw and assert three things: the result is a redirect, its URL keeps the original query string, and TempData holds the message.